The address and baud-rate handlers in this device configuration form store the value for register 3 in a variable with the unclear name ne2. Readers cannot tell what that value stands for. Give it a name that says what it holds, matching the other forms, without changing behaviour.

In the new-address handler, the text of CbNewAddress goes through Convert.ToInt16, is cast to ushort, and is written with SetMaskValue(0xFF, …, 3). That changes only the low byte of register 3. In the baud-rate handler, CbBaudrate's text picks a code br, for example 0x11 for 115200, and (br << 8) is written under mask 0xFF00. Both handlers call the temporary ne2, so nothing tells the reader that one is an address and the other a shifted baud code. The sibling forms have the same problem with valuereg2 and value1, so I'm renaming consistently across all of them: newaddress for the low-byte write and baudvalue for the high-byte write.

This is a rename only. The casts, masks, register number and lastvalue handling stay exactly as they are. I'm not touching the Int16 conversion or the handling of unmatched baud text. A check should confirm that the same masked values still reach register 3, and that every use inside each scope is renamed so the code still builds.